When several trucks sit in the flag zone together, the capture countdown runs faster, once per truck. When one truck drives out while another is still inside, the timer hides and restarts from 5 seconds. Capture should take the same time however many trucks hold the flag, and should reset only when no truck remains.

OnTriggerStay runs once for each collider in the trigger on every physics step. For each "Transp" it subtracts Time.deltaTime from Dtime, so two trucks drain the timer twice as fast. OnTriggerExit fires for any departing truck and restarts the countdown even though another truck is still inside. I want Dtime to drop once per physics moment, so I keep the Time.time I last counted in a private countedTime, starting at -1. A second Stay call at the same Time.time is then skipped. In OnTriggerExit I skip the reset when countedTime equals Time.time, because that means some truck is still inside at that moment. This probably depends on the remaining truck's Stay running before the Exit in that step, so I should confirm that order. I could track occupants with a counter updated in Enter and Exit, but Exit may not fire when a truck is destroyed, and that could leave the counter stuck above zero.

The other level timers (L2, L7, L8 and the 120-second one) have the same bug and need the same fix. A test should put two units in the zone for a second and check that roughly one second comes off the timer. It should then move one unit out and check that the count keeps going instead of resetting.